24-bit WAV audio does not round-trip. When a 24-bit file is read, the sample values come out 256 times too large. When one is written, the bytes go to the wrong positions. Reading and writing 24-bit PCM should give back the true normalized samples, with byte-exact output.

In the reader's 24-bit case, the three little-endian bytes are placed in the top three bytes of a 32-bit buffer, with 0x00 in the lowest byte. That placement is correct, because the 24-bit sign bit then becomes the int's sign bit. But the result is used as it is, so nValue is the sample times 256. I could instead widen the bytes into the low positions and sign-extend them by hand. Keeping the existing layout and doing an arithmetic shift right by 8 is simpler, and it already handles negatives. The comment should be updated to say this.

The writer has the mirror problem. It takes BitConverter.GetBytes of the int and writes bytes[1..3]. It should write bytes[0..2], the low three bytes, so I'll change that too. A test should read 0.5 (0x400000) and -0.25 (0xE00000) from a small file, checking that values are scaled and sign is handled. It should also write the same samples through the player and compare the data bytes after the 44-byte header.